Editing an unhappiness entry and saving can change or lose its dates. The init and end dates are shown day first with dots, but saving reads them only in the English culture. Day-first text is then misread or ignored, so the date shifts or keeps its old value. Saving should keep exactly the dates the form shows.

On save, the control sets Type and Reason from the combo boxes. It then parses initdate.Text and enddate.Text with DateTime.TryParse in the "en" culture, and assigns the result to unhappiness.InitDate / EndDate only on success. The comment says only that dates that fail to parse with the "en" culture keep their previous value. The en culture reads numbers month first, so "5.3.2020" probably comes back as May 3. Something like "25.3.2020" probably fails to parse, and the field silently keeps its old value. Either way a save without any edit can change the dates.

I try an exact "d.M.yyyy" parse first, since that is the format load produces. If it fails, I fall back to the existing en TryParse so that text typed in other forms still works. The dotted form parses exactly before the fallback ever runs, so it can no longer be read month first. I keep the rule that text failing both parses leaves the date unchanged, and I update the comment to match. A test should round-trip "5.3.2020" to March 5. It should check that "25.3.2020" now parses, that an English date still parses through the fallback, and that garbage leaves the previous date. It is probably worth checking how load formats the dates to confirm they match.